In Castle's damage handling, a local vector is named `_damageLocation`. It sits right next to the field `m_damageLocation` and the parameter `damageLocation`, so three names differ only by prefix. This makes it easy to use the wrong one. The local holds where hit and deflection effects spawn, and its name should say that and stand apart from the other two. Behaviour must not change.

The method receives `damageLocation` and also reads the castle's `m_damageLocation` transform. It then builds a local `_damageLocation` that takes X and Y from that transform and Z from the hit. The local is used only as the spawn point for the deflection effect or the impact effect in the `PoolBoss.SpawnInPool` calls. `m_currentCastleLevel.ApplyDamage` still gets the raw `damageLocation` parameter. With three near-identical names, a reader can easily think the composed point is what goes to the castle level, or swap one for another while editing. I'll rename the local to `effectLocation`, because that is all it is used for. I'm not touching the field or the parameter, since renaming those would reach beyond this method.

The rename has to cover the X, Y and Z assignments and both spawn calls. It is a pure rename, so the early return on a defended hit, the effect choice, and what gets passed to `ApplyDamage` all stay the same. A test would only confirm that effects still spawn at the fixed X and Y with the hit's Z, and that the castle level still gets the original location.